The scene driver can only send handler names to the selection object. There is no way to set the bullet's rotation movement from typed input. Scenarios that depend on how the bullet turns therefore can't be exercised or checked. I'd like a typed command that sets that movement vector directly before the frame runs.

Right now every typed line is passed straight to selection.SendMessage. The one exception is "SelectCar", which is dropped while selection.Select is not interactable, just as a real button ignores clicks. After that a frame runs and the state is printed. The bullet's movement field on BulletRotate is private, so the driver can't touch it. I'm making it public, which is the simplest way in, rather than adding a setter or routing it through SendMessage.

I'll split each line on spaces. If the first word is "movement", I parse the next three words as floats into bullet.movement and skip SendMessage for that line. Everything else goes through the existing interactable guard unchanged. Malformed input, such as fewer than three numbers or text that isn't numeric, will throw. I accept that for a driver. float.Parse depends on the current culture, so decimal separators probably need a look. A test should set a movement, run a frame, and check the bullet's rotation changes to match. It should also confirm that SelectCar is still ignored while the button is not interactable.